The register tests cover creating and checking records, but nothing exercises the rest of the life cycle that issues 7–9 require of every register. Checker approval and rejection, bringing a record back for Modify, seeing the old version under History, read-only View, Print, finding a record by GetIt, an approved Delete, and saving and retrieving a draft are all untested. This applies to the Arbitration and SARFAESI registers, the two file-review registers, and the top scores, loan-of-security and staff loan master registers. A regression in any of these steps would go unnoticed. Every one of these registers should be walked through that full cycle the way a user does it, with the resulting record versions checked in the database.

The test class ends with a check that the checker sees DRT selected and the mortgagor grid XML containing Sita. It only goes as far as entry and the checker's view. Approve, Reject, Modify, History, View, Print, GetIt, Delete and Draft are the toolbar actions a person actually uses, and none of them is exercised for Arbitration or SARFAESI. The same gap exists for the file-review and loan registers.

The steps are the same for every register; only the page, the table, the key fields, one input to edit and the GetIt text differ. So I'll write a single shared walk in a Friend module next to this class rather than seven copies. FileReviewTests and LoanRegistersTests can call it with their own parameters. Putting it in a base class would force those classes into an inheritance chain they don't need. A module function taking a dictionary of keys fits how the existing tests already build inputs with F(...).

The walk goes like this:
- maker1 creates with the field set to "one", and checker1 approves.
- Modify must bring back "one"; the maker changes it to "two" and submits, and the checker rejects.
- Modify again with "two", and this time the checker approves.
- History must show "one", and View must show "two" with the input disabled.
- Print's window.open target must contain ">two<".
- A fresh menu-opened register given the GetIt text must load "two".
- Delete must produce the "Deletion of record" message, and the checker approves it.

After that I'll assert the stored version trail with string_agg of RecStatus||OprtnTag ordered by HDU_PK_ID. The expected trail is "HN,RM,HM,HD": the rejected modification and the history rows are both visible there.

The table's key column comes from the last key field's name with the "TXT" prefix stripped. This relies on the input names matching column names. That is probably true for these pages, but I need to check each table, especially SARFAESI with its composite BrID/PrdID/AcctID/OpNo key, where I'm filtering on OpNo alone. Run-based values keep each run's keys unique, so the history query doesn't pick up earlier runs.

For the draft, I copy the key dictionary before changing the last key to Key & "F". If I mutated it in place, I would alter the caller's dictionary. The maker saves a draft with "drafted" via F, Get draft must show it, and submitting via C must leave exactly one row, "UN". That check catches a draft being left behind as an extra version.

GetIt formats differ per register: "arb|…" for Arbitration, a pipe-joined composite for SARFAESI, and prefixes like "fra", "fru", "tops", "los" and "lmse" elsewhere. The caller supplies the typed string rather than the walk deriving it. The Print check depends on the preview URL being in a window.open call; if a register prints differently, the regex matches nothing and yields an empty URL, which is acceptable.

Each caller gets one Fact. This class and FileReviewTests walk two registers each; LoanRegistersTests loops over its three.